Several unrelated internal members in the Pcl code share the meaningless name ListResource. One is the AES single-block transform used by padding and security code, one reverses bits, one is a data region's row count. The names hide what each does and make reading and review error-prone. Each member should be named for what it actually does.

In this file, the block-cipher padding wrapper calls cipher.ListResource for three things: encrypting the final padded block, decrypting the last block before checking the padding bytes, and transforming each pending full block. That method only forwards 16 bytes to transform.TransformBlock, so TransformBlock is the honest name for it. It matches the .NET call it wraps and the BlockSize arithmetic around it. Keeping ListResource and adding a comment would leave the confusion in place at every caller. Changing the signature as well would widen the change for no gain, so the parameters stay as they are.

Renaming the method means every caller changes with it: this file, the security code that decrypts 16 bytes at a time, and PdfStandardSecurityHandler. The other members called ListResource get their own names, Reverse and RegionRows. The data matrix members EditBuilder and UnregisterDisk get RegionColumns and BlockDataCodewordCount, with their callers updated. Behaviour must not change. Existing encrypt/decrypt round-trip tests, including the "last block incomplete" error path and the padding checks, should still pass and are what should pin this down. A successful build is the main check that no call site was missed.